The happ launcher still starts the data process by looking up Product.Data.FutureProDataApplication by name. If the type is missing it prints an error and exits with 1. Product.Data now builds that class, so happ should call it directly while keeping "--bu" window processes free of WPF loading.

Right now, when happ is not in window mode, it calls Type.GetType on "Product.Data.FutureProDataApplication, Product.Data". If that returns null it writes "happ: the data process's application ... is not built yet." and returns 1. Otherwise it calls RunInstance through reflection and unwraps the TargetInvocationException so the real exception surfaces. The comment says this was only a placeholder until Product.Data built its application class. That class exists now, so the string lookup and the reflection wrapper are dead weight, and a typo or rename would only fail at runtime.

A direct call in Main would let the JIT resolve the WPF-dependent type when it compiles Main, even for a process started with "--bu". So I move the call into a separate RunDataProcess and mark it NoInlining, and WPF loads only on the data path. Exceptions from RunInstance now propagate naturally. The project reference to Product.Data probably needs checking. A test should confirm that a "--bu" process never loads the WPF assemblies.